The in-game tutorial step classes (steps 7 through 12) cast every anonymous delegate to UnityAction before assigning it to ClickCallback. The cast is redundant noise. The handlers should read as plain delegates, in the same style across all the steps, with no change in tap behaviour.

Each step class assigns `target.ClickCallback` in three places. In the two script-showing paths, the delegate ignores taps while `target.IsActive` is true. In `ExecuteAction`, the delegate simply calls `StepFinished()`. Every one of these is written as `(UnityAction)delegate { ... }`. If ClickCallback is typed as UnityAction, as the cast suggests, the compiler can convert the anonymous method to the property's type on its own. The explicit cast then only adds clutter. I still need to confirm the declared type of ClickCallback on TutorialAction, because an untyped target such as Delegate would make the cast necessary.

I'm dropping the cast rather than switching to lambdas or method groups. That keeps the bodies, the comments and the IsActive guard exactly as they are, so the change is purely syntactic. The same edit goes into Step7 through Step12 so the files stay consistent. The UnityAction import may become unused in some files, and that needs checking. A test should confirm that a tap while the script is active does nothing, a tap afterwards finishes the step, and ExecuteAction's tap finishes it unconditionally.